Finding a reference file's related files in the same directory only works where the path separator is a backslash, so on other platforms the lookup finds nothing. The search should use the platform's own separator, so that it works wherever the code and its tests run. An unused using directive should also be dropped.

Today the method takes the reference file's name without its extension, strips the "Config" code with GetNameWithoutConfigCode, and then prefixes a hard-coded "\\" and appends an underscore. The resulting pattern is matched against the files of lDirectory through FindAll. The delegate's body needs a look, but it probably compares this pattern against each file's full path. With the hard-coded backslash, the pattern can never occur in a path that uses '/', so on a non-Windows host the filtered list always comes back empty.

Swapping in Path.DirectorySeparatorChar is the smallest fix and keeps the Windows behaviour identical. The name stripping stays as it is; TrimEnd on the extension's characters is a separate quirk that I leave alone. The ExtensionMethods using also looks unused here and can go, as long as the file still builds. A test should create a config file and a matching "name_" sibling in a temp folder and check that the sibling is found.